The buff-bar code hard-codes game prefab names and a custom icon name as string literals in the middle of its logic: the source potion buff, the item whose data backs the seal set, and the name of the quartered set icon. These literals duplicate knowledge that belongs with the brew and seal definitions, so a rename means hunting through code. Several locals are also misleadingly named ("orb", "prefabName", "componentType"). I want these names defined once alongside the catalogs, and the locals renamed for what they actually hold, with no change in behaviour.

Right now the buff-change logger asks the prefab lookup map for the GUID of "AB_Consumable_PhysicalPowerPotion_T01_Buff" and returns early if that fails. It then builds a set of known buff hashes from that potion, the seal set buff, every brew and every seal. It queries all entities with Buff and PrefabGUID, including disabled ones, and records the name and entity index of each one it knows. Further down, the localisation writer looks up "Item_Consumable_DeepRising_Brew_Hunt3", and if that item has managed data it writes the set's name and description. It gives the set an icon quartered from the pieces under the name "SealOfTheDeep", and falls back to the item's own icon when that cannot be made.

None of this is broken, but the identity of these things is spread across string literals in a UI helper. Which buff the brews are derived from is a fact about the brews. Which item carries the set's data, and what the generated set icon is called, are facts about the seal set. They belong on BrewCatalog and SealCatalog. The local names make it worse. "prefabName" holds the whole lookup map, not a name. "componentType" is specifically the PrefabGUID component type. "orb" is the set's icon item. "impure" is a one-use temporary for SealCatalog.SetBuffGuid, so I can inline it into known.Add.

I'll move the strings onto the catalogs, next to the GUIDs and name keys that already live there, such as SetBuffGuid, SetNameKey and SetName. Private constants in this file would be the smaller move, but they would leave the knowledge in the wrong place, and the catalogs are where anyone changing a brew or the set will look. The values must be exactly the current strings. TryGetPrefabGuidWithName and CustomIcons.Quartered are keyed on them, so a typo would quietly skip the logging or the set entry rather than fail loudly.

The edge cases are the existing fallbacks, and they must stay as they are. If the source buff isn't found, the logger still returns early. If the icon item has no managed data, setWritten stays false. If quartering fails, the icon is still the item's own. Renaming locals inside the unsafe block doesn't touch the pointer read; it still reads through guidType.TypeIndex on the same read-only PrefabGUID component type. I'm only renaming and swapping literals for constants, so control flow should be identical.

In the same pass I'll tidy similar spots elsewhere. The spawn logger names its PrefabGUID component type "carriesAnimation", which should become guidType for consistency. The client's "icon:" prefix for named icons should come from a shared Protocol constant rather than be written twice. The null-forgiving operator on a struct return in the chat reader is meaningless and can go. The spawn logger still spells out the potion buff name as a literal. I'll leave it for now but it probably deserves the same treatment later. I also need to check that nothing else in the project still hard-codes the icon item or "SealOfTheDeep".

Since behaviour shouldn't change, a test should pin the values: the new catalog members equal the strings used today. The set's localisation and icon should still be produced when the item exists, and the logger should still list the potion, set, brew and seal buffs by name with their entity index.